The enemy tests only check that an enemy placed straight ahead of the hero ends up close to him. They don't catch an enemy that fails to turn toward a hero standing to its side, one that steps away first, or movement speed that is not tied to real time. They also don't check what happens when an enemy dies in the middle of an attack. A killed enemy, or a dragon killed in the air mid-bite, must not still land its hit or fire its arrow or spell. The tests should pin all of this down.

The test helper builds a level 1 enemy at the origin with speed 50 and puts the hero's Armature two units ahead along z. Fight applies one hit, runs five seconds, and checks that z ends between 1.1 and 1.3. Because the target lies straight along the enemy's facing, an enemy that only walks forward passes. So does one whose speed is really a per-frame amount. Nothing checks the path, only where it ends. The archer and caster tests likewise only require the shot's velocity along z to exceed 5.

First I want speed in the fixture to mean units per second, so I set it to 5. Then Fight moves the Armature to (2, 0, 0), beside the enemy, and steps 250 frames one at a time. At each frame it records the largest enemy-to-target distance. That maximum must stay between 2 and 2.001: the starting gap plus float slack, so the enemy must never step away. At the end the gap must be between 0.5 and 0.8. This catches an enemy that walks forward without turning, and one that overshoots. With the target now on x, the arrow and spell checks become velocity.x greater than 3.

The harder part is death during a swing. To kill an enemy mid-attack, the test needs to know when a swing begins. The attack clips are missing in the test scene, so the host logs a line when the enemy asks for one. I take the current log count and step up to 200 frames until a later line mentions "tack" or "spellcast", which covers attack and cast names. Only then does Fight start dealing 500 damage per frame. Dies records the hero's hit count and the number of "Shot"-tagged objects before the lie time runs out, and requires both unchanged afterwards. So the archer's arrow and the caster's spell prefabs now get the "Shot" tag. The caster test takes one extra frame after its spell strikes, probably so that spell has settled before the count is taken. The biting enemy's test does the same around its three-second wait: no new entry in hero.hits.

The dragon test currently fakes an airborne kill by moving its transform up after moving the hero away. I would rather kill it inside a real bite. I give it a "bite" attack sound, widen attackDistance to 3 so falling doesn't take the hero out of reach, and step until the last clip its audio played is "bite". Then I wait 0.4 s, lift it through its CharacterController, and kill it. Every existing check still holds: the ground death clip, one event, landing at y 0, the controller gone. In addition, the hit count must equal what it was when the bite began.

All of this probably fails until the enemy scripts turn toward their target, move by speed times frame time, and cancel a pending hit or shot once they die. Those scripts likely rely on coroutines or delayed calls that need guarding. The ally tests make the same demands of allies, and DownStairMove, NoiseMove and the intro button have their own fixes alongside. The bounds I chose in this file are the fixed ones: 2 to 2.001 for the farthest distance and 0.5 to 0.8 for the end distance. The frame budgets are what bound the timing: 250 frames to close in and 200 to see a swing start.

Risks: if a swing's clip were ever present, no log line would appear. The wait then quietly runs out its 200 frames and the kill happens outside a swing. Also, counting "Shot" objects only works because the fixture prefabs carry that tag.